The display profile preference only reaches the corrected preview, and only through one helper that other parts cannot share. Thumbnails and the other cached images are stored as sRGB and shown that way, whatever the user picked, so they do not match the preview. When the preference changes, including when an unusable monitor profile forces a fallback to sRGB, nothing else in the program finds out, so images already converted for the display go stale. Previews, thumbnails and caches should all use the one display preference and follow it when it changes.

Today IccHelper is a plain class. It has an empty constructor, and callers create it themselves. ApplyDisplayIcc picks the preview's output profile from Settings.Default.PrefsICCDisplay. CheckDisplayIccProfile validates the monitor's profile and caches the answer under a lock in lastCheckedProfilePath and lastCheckedProfileIsValid. In two places, when the monitor profile is unusable, the code writes sRGB straight into Settings.Default.PrefsICCDisplay: once inside ApplyDisplayIcc's Default branch, and once after the warning message box.

There are two gaps. The first is that the preference has no owner. Anyone can read or write the setting, and a write tells no one. So a thumbnail cache holding images converted for the old profile cannot know it has to redo them. The second is that nothing converts an sRGB cached image to the display profile, so thumbnails bypass the preference entirely.

I want IccHelper to become the program's single display profile service. It will be a shared MEF part, exported as IService, and it will implement IIccHelperService so that the caches and thumbnails can import it. I considered letting each consumer read Settings.Default.PrefsICCDisplay and poll it, but that keeps the writes scattered and still gives no change signal. Instead I add a CurrentDisplayIcc property over the setting. Its setter returns early when the value is unchanged. Otherwise it stores the new value and raises DisplayIccChanged with the previous and new profiles. Both sRGB fallbacks go through this property, so a forced fallback is heard like a user change. HasValidDisplayIccProfile just exposes CheckDisplayIccProfile and its cache. The IService methods have nothing to do, because the profile is read on demand, and CanCloseService returns true.

For the thumbnails I add ApplyDisplayIccToBitmap. It takes the image and its source ColorContext and picks the target file by preference. For AdobeRGB that is the system's spool\drivers\color\AdobeRGB1998.icc. For Custom it is the monitor file from GetDisplayIccProfileFile, kept only if the path is non-empty and IsDisplayProfileValid accepts it. The conversion uses ColorConvertedBitmap with the image's own format. I freeze the result so it can cross threads.

The edge cases all leave the image as it is. That covers a null bitmap or null context, sRGB and Original, an empty or invalid Custom path, a file that does not exist, and a conversion that throws; a throw is also logged as a warning with the file name. One thing I still need to check is that ApplyDisplayIcc may be holding locker when the fallback now raises the event. A handler that calls back into CheckDisplayIccProfile on the same thread re-enters the lock, and that is harmless. Work a handler hands to another thread that then waits for it is not. Settings are still saved with the program's settings as before, and I should check where that save happens.

Other parts have to follow. The interface has to be declared in LandeZa.OpticsPro.Interfaces. Places that now call new IccHelper() should probably take the shared instance from the container, so that they all see the same event. The thumbnail and preview caches need to subscribe and drop their in-memory converted images.

A test should compose the settings service, the ICC correction with its display validator, and IccHelper, the same way the program does. It should set CurrentDisplayIcc to AdobeRGB and check that a preview's settings with no output profile of their own get "AdobeRGB" as OutputICCProfile. It should also check that DisplayIccChanged reports the pair of previous and new profiles, that a thumbnail converted for the display in memory counts as stale after the change, and that the saved preference is restored afterwards.